Several tree operations in the model's tree helper leave the tree in the wrong state. When a node moves to a different parent, the siblings left behind keep gaps in their ODR ordering, and so do the moved node's descendants. A batch add with no explicit parent puts every item under the first item's parent. Passing no parent resolver, or an item whose PID is null, throws. A supplied sort key is ignored at the top level and lost below it. Reference trees list some items twice. Items should land under their real parent, in a stable, gap-free order.

I start with the batch `AddChild` that takes `values` and an optional `parent`. Inside the lambda, the code assigns back to the captured `parent` with `parent = parent == null ? TreeMap[value.PID] : parent`. After the first item, `parent` is no longer null, so every later item goes under the first item's parent whatever its own PID says. The `RetsetChildODR(parent)` after the loop then renumbers only that one parent. I'll use a local `target` for each item, renumber each `target` as I go, and only renumber `parent` after the loop if the caller passed one. Otherwise I'd be calling it with null.

`MoveTo` renumbers only the destination parent's children. When a node leaves one parent for another, its old siblings keep their previous ODR values, so there is a gap. I'll capture `current.Parent` before the move and renumber it too when it is not null and differs from the destination. Moving within the same parent already gets handled by the existing call. Children of the moved node may also have inconsistent ODR after the move, so I'll traverse the moved node and renumber each node's children before the existing `ResetODR()` call. This costs a bit more when the moved subtree is large. Moves are interactive, though, so I accept that.

Two call sites fail on missing input. The overload that takes `whoIsParent` calls `Invoke` on it without checking, so a null delegate throws. When it is null, I'll fall back to the PID rule already used elsewhere: a null PID means the valueless root `Tree`, and otherwise `TreeMap[value.PID]`. That overload still assumes the PID exists in `TreeMap`, and a missing key will still throw; I'm not changing that here. In the block that copies nodes into `targetNode`, `TreeMap.ContainsKey(a.Value.PID)` is called with a possibly null PID. That probably throws if `TreeMap` is a standard dictionary. I'll check for null first so root-level items fall back to `targetNode`. The same block renumbers `newNode`'s children right after creating `newNode`. That is almost certainly meant to be the parent's children, which is where the new sibling order changed.

The builder that takes `src`, `p` and `sortKey` adds the top nodes in whatever order `TopNode_In_GivenSet` returns them. It also calls the recursive `AddChild` without forwarding `sortKey`. I'll order the top nodes by `sortKey` when one is given and pass it down, so every level is sorted the same way. When no key is given, the current order stays as it is.

The two reference-tree builders first collect the items that have a reference. They then add every item whose ID is referenced. An item that both references something and is referenced is already in the first set, so it is added twice and can show up twice in the tree. Limiting the second set to items without a reference removes the overlap. Those are also exactly the items the top-node predicate `!m.IsNotNullReference` expects.

Tests should pin down several things. A batch add with a null parent and mixed PIDs should put each item under its own parent. After moving a node between parents, both parents' children should be numbered without gaps. The same should hold for the moved node's descendants. A null `whoIsParent` and null PIDs in the copy routine should not throw, and those items should end up at the root. A sorted build should be ordered at the top level and at deeper levels. An item that both references and is referenced should appear once in the reference tree.